The rotation analysis test in PurchasesTests is flaky and does not really prove that a typed reorder is stored. Its records and analysis are dated today, so its numbers and the analysis id change from day to day. It also assumes the new analysis becomes the combo's current text, which fails when other analyses are listed first. Finally, it only refreshes the same open form after a fixed pause. I want the test to be repeatable on any day and to show that the reorder of 200 and its coverage survive closing and reopening the screen.

Right now RotationRecords builds line 81, article ROT01 and its transactions around DateTime.Today. The UI part then creates an analysis dated DateTime.Today with id suffix "ROT". It waits for the Text of combo_periodo to equal that date plus "-ROT". After typing 200 into column 22 through StartEditing and FinishEditing, it waits for column 23 to read 2.73. Then it clicks cmd_actualizar, sleeps 500 ms, and checks that both values are still there.

This setup is fragile in several ways. The monthly sales, the last purchase and the averages over txt_mesesprom = 2 months are all measured against the analysis date. When that date moves with the calendar, the expected coverage of 2.73 can be right on one day and wrong on another, for example near month ends. The combo check assumes a freshly created analysis becomes the selected text. As I understand it, the list shows the newest analysis first, so any leftover analysis with a later date would sit on top and the wait would time out. The last check is also weak. Refreshing the form that is already open may only redisplay values held in memory, and the fixed 500 ms delay only hides a race with the save.

I'll pin the date to one fixed day, 2025-06-30, in a static Fecha. Both the record seeding and txt_fecha will use it, and the comment will say that this analysis, like line 81 and ROT01, belongs to this test. Instead of reading the combo's text, I'll treat combo_periodo as a C1.Win.C1List.C1Combo. I'll wait until FindStringExact finds "2025-06-30-ROT" and then set SelectedIndex to that row explicitly. This works whatever else is in the list. I'm choosing this over deleting other analyses first, because that would touch data other tests might rely on.

For persistence, I won't replace the delay with a longer one. I'll extend the wait after the edit to also require label_registros to show "OK", which I take to be the form's signal that the save finished. Then I'll close and reopen the screen through Reopen with "mnu_comp_cons_analisisrotacion". The form reference is new after that, so I have to look up combo_periodo again, wait for the analysis, select it, and fetch Grid_Lista again into g before clicking cmd_actualizar. The R() and C() helpers probably read through g, so they need the fresh grid. The 500 ms sleep then goes away, and Ui.Until does the waiting.

The test should pin down a few things. The analysis for the fixed date can be found and picked even when it is not the first entry. The typed reorder of 200 and the coverage of 2.73 are written before we leave the screen. After reopening and updating, a row exists with 200 in column 22 and 2.73 in column 23. Since the date is constant, I should still check that the seeded transactions make 2.73 hold for June 2025. If the analysis id already exists from an earlier run, the save with esnuevo may need a look to confirm it does not fail on repeats.